The application path is taken from the executing assembly's file location. When the assembly runs from somewhere other than its install folder, such as a shadow copy, files shipped beside it (Repositories\LanguageSetting.xml) are not found. The path should always point to the assembly's original folder.

Today the cached _ApplicationPath is computed once with Path.GetDirectoryName over Assembly.GetExecutingAssembly().Location. Location reports where the loaded file actually sits. With a loader that copies assemblies elsewhere, probably including some test runners, that is a cache folder rather than the install folder, so lookups relative to it miss the shipped data. The code already expects a "file:\" prefix and strips it, which suggests the path is meant to come from the code base URI. So I switch the source to GetName().CodeBase and let the existing Contains(@"file:\") check turn "file:\C:\Tools" into "C:\Tools". I keep that stripping rather than parsing a Uri, because both callers already depend on it.

ProcessVizApplicationPath in the other class builds the same directory, so it needs the same switch, and its comment should say the prefix is expected rather than optional. Some cases still need a look. CodeBase is not escaped, so characters such as '#' in a folder name may come through oddly. On Linux, GetDirectoryName over a "file:///" URI probably does not yield the backslash form that the check looks for. A test should pin that the resolved directory has no "file:" prefix and is the folder holding the assembly, and that Repositories\LanguageSetting.xml resolves under it.